The track editor presenter resets itself on a generic "message received" notification rather than on the one that actually signals a change of the current event. The editor's reset logic runs on the wrong signal. It should clear pending edits exactly when the selected event changes, ahead of normal track updates.

Right now the presenter subscribes to MvpMessages.msgMvpReceived at MsgPriority.Before, and the matching case in the message handler checks HasChanges before resetting. The comment says this is meant to handle context changes at high priority so the editor resets before DataTrack and EndOfDeleteTracks are processed. A generic "received" message doesn't say "the event changed," though, so the reset is tied to the wrong trigger. I'll switch both the subscription and the case label to MvpMessages.CurrentEventChanged and keep the Before priority so the ordering against ordinary track updates holds. Other presenters are moving to names that state what the message means in the same way.

The subscription and the switch case have to change together. If only one changes, the message either never arrives or falls through unhandled. I still need to confirm that CurrentEventChanged is declared in MvpMessages and published when the event switches. A test should raise CurrentEventChanged while HasChanges is true and check that the reset path runs before a DataTrack message queued at normal priority is processed.